The building tiles view model still refers to inspection type names that the shared InspectionType enum is standardizing away. The strolling-inspection tile passes InspectionType.OnSite and the systems tile passes InspectionType.System, while other code in the app is moving to names like Inspect, CheckUp, MeterReading and Intake. These two tiles need to use the current enum member names so the view model builds against the renamed enum and launches the same inspections as before. The other tiles should behave as they do now.

In the tile setup, AddInspectionTile is called once per permission, with the enum value the tile launches. Two of these calls use enum member names that are being renamed across the app. The tile for Permission.LaunchInspectionStrolling passes InspectionType.OnSite with TileType.Inspect. The tile for Permission.LaunchInspectionSystem passes InspectionType.System with TileType.LaunchSystemsInspection. The Android activities are already being moved to Inspect, CheckUp, MeterReading and Intake, and the floor count is moving from BuildingFloor to Floor. After the rename, these two calls would no longer match the enum.

The fix is to swap in the new names: Inspect for the strolling tile, which now matches its TileType.Inspect, and Systems for the systems tile. I'm keeping the renames inside the enum and at each call site. The alternative would be to leave OnSite or System as aliases, which would mean two names for one value that code could compare against inconsistently. The CheckUp, Checklist, QuickAudit, QuickAuditLite, Janitor and MeterReading calls already use the expected names, so I'm leaving them as they are. The QuickAuditLite tile keeps reusing the checklist description texts.

I still need to check whether any other code refers to OnSite or System, for example persistence, API mapping or the iOS side. If the enum's numeric values or serialized names change, stored inspections could be affected. A test should check that each permission produces a tile whose InspectionType and TileType pair is unchanged in meaning. In particular, the strolling tile must still open the general inspection flow, which the activity now matches by comparing against Inspect.